Several integration tests for the panel configuration screens carry short code prefixes in their method names, such as G12_ through G22_, and a few doc comments start with the same codes. The codes are unclear to anyone reading the test output or the source, and they make names longer without saying anything about behaviour. I'd like these tests named purely after the behaviour they check, with the comments reworded to match, so that test reports read plainly. Tests in other files with similar prefixes should get the same treatment. No test should change what it does.

Right now the general-settings tests in this class are named with a letter-and-number prefix followed by a descriptive phrase. Examples are G12_SensorsModeIsSavedAndReadBack, G17_RfChannelIsWritten and G19_EventCodesScreenSavesTheCodes. Three separate tests share G22_: the event log read, the arming and PGM logging check, and the communicator and fence theory. Two summary comments also open with a code: "G15:" before the keypad test's description, and "G22 on the 4G communicator and the fence" on the theory. What the codes refer to is unclear from the code itself. Each method already has a full sentence describing what it checks, so the prefix adds nothing for a reader and clutters the runner's output.

The fix is to drop the prefix and keep the descriptive remainder as the name. I considered replacing the codes with something more meaningful, such as grouping words or traits. But the descriptive part already reads as a sentence, and inventing a grouping scheme is more than I've been asked for. Plain stripping is the smallest change that reaches the goal. The shared G22_ prefix is a reason not to keep it either: it suggests a grouping that the names themselves don't need.

The comments need care rather than blind deletion. For the keypad test, I remove "G15:" and capitalise the sentence so it starts "Keypad partitions and message are saved…". For the theory, "G22 on the 4G communicator…" becomes "On the 4G communicator and the fence…", which keeps the meaning. The attributes, InlineData values and method bodies stay exactly as they are. That includes the models passed in and the expected counts, such as the 16 and 8 codes for the event-codes theory and the 12-versus-8 failure items.

The main edge case is a name collision. Stripping prefixes could in principle leave two methods with the same name in one class. The three former G22 tests end up as EventLogIsReadNewestFirstWithProgress, ArmingAndPgmSwitchingAreLogged and TheCommunicatorAndTheFenceLogTheArming, which are distinct. I still need to check that no remaining method in the class already uses any of the new names. Because these are async Task methods discovered by the test framework through attributes, nothing should call them by name from code.

Other places may refer to these names, though. Test filters in build scripts, CI configuration, or notes that run a single test by its full name could mention a G-prefixed method. Those still need a look. The same cleanup applies elsewhere in the suite: another test class has O6_, O7_ and O9_ prefixes and a summary starting "F1 after a local-IP login". Those become NetworkCardShowsTheWiredGatewayWritten, G2PanelShowsItsNetworkOperatorSimIdAndImei and ZoneNamesResetClearsTheNames. In the second of these, "G2" stays because it is part of the descriptive phrase, not a code prefix. Probably other files carry similar prefixes too, and I should search for the pattern rather than rely on memory.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and that the same number of tests and theory cases is discovered and passes as before, only under the new names. Comparing the discovered test list before and after would confirm that no method was lost or merged during the rename.